When a player's combat power puts them outside the top-ten ranking list, their rank is computed wrongly. It often comes out as 0, because the estimate uses integer division of their power by the last entry's power. This breaks both the yesterday's-rank reward shown on login and the player's own row in today's ranking list. Such a player should simply rank just after the list, which is eleventh for a ten-entry list. That way they get the matching reward row and see the correct number.

Today, when the player isn't in YesterdayRankingList or RankingList and the last entry's FightNum is non-zero, the data manager estimates the rank as (own FightNum / last FightNum) × list count, using integer arithmetic. A weaker player always divides to 0, so the rank becomes 0. That probably picks the wrong RankingTable reward and shows nonsense in the rank text. A player stronger than the last entry wouldn't be outside the list, so the formula can't produce anything meaningful. The honest answer is "one past the list": Count + 1. I'll apply that in both places. One is the yesterday path feeding SetYesterdayRankNum, the other is today's path feeding SetRank. The zero-FightNum else branches I leave as they are.

The test I'm writing seeds ten returning players at 3000 to 3009 power and the device player at 400, then logs in as guest. On the RankRewardPanel it checks that the title reads 第11名. It also checks that the coin text matches the RankingTable row whose CombatRanking starts at 10, rather than hard-coding an amount. Then it closes the panel, opens the ranking list via m_BtnJingJi, and checks that m_MyRankItem shows "11". The list loads asynchronously, so the test waits with a sleep and Until before asserting. It runs isolated like the other scenarios in InfoTests.